Closing the last startup notice removes the fog, but nothing follows it: the entry sequence stops there and the login events never show. After the final notice is dismissed, the flow should go on to the login events the same way it does elsewhere. Separately, the notice panel, texture and check-sprite arrays need to exist with two slots by default.

Right now, when clickNoticeNum reaches A.k.asf.noticeList.Count, the close handler starts FogOffDelay(d35FogGo) and returns. The comment says plainly that no further panel opens. That is the dead end: the notices are one link in the entry chain, and the last one never hands off to what comes next. RoutineHideCharUnlock takes a panel GameObject and probably hides it and then continues toward the login events, so I'll start it alongside the fog coroutine instead of writing a separate continuation path. I still need to check that it really does go on to the login events.

The panel I pass is noticePanelGo[index % noticePanelGo.Length]. The modulo follows how the notice panels appear to alternate, and it keeps index in range. It divides by zero if the array is empty, so I'm giving noticePanelGo, noticeTexture and noticeCheckSprite field initialisers of two slots each. Elsewhere, noticeCheckSprite and inviteNoticeCheckSprite are registered as transparent so the boxes start unticked. A test should close the final notice and check two things: the fog-off runs, and RoutineHideCharUnlock receives the expected panel for both an even and an odd index.